The Save button on the main window's toolbar is called SaveToolTipButton, and its click handler is called SaveToolTipButton_Click. Every other toolbar button follows the ToolStripButton pattern, for example OpenToolStripButton and UpdateToolStripButton. The "ToolTip" name suggests a tooltip component rather than a toolbar button, which makes the form code harder to read and search. Rename the button and its handler to match the rest of the toolbar. Behaviour must not change: the toolbar button and the File > Save menu item (Ctrl+S) should still save exactly as they do now.

The form's designer code declares a ToolStripButton named SaveToolTipButton. It creates the button, adds it to toolStrip1's Items between OpenToolStripButton and toolStripSeparator1, and sets its image from Resources.save, its size and its tooltip text "Save". Its Name property is the string "SaveToolTipButton". Its Click event goes to SaveToolTipButton_Click. The File menu's saveToolStripMenuItem, which has the Ctrl+S shortcut, is also wired to that same handler, so both save entry points share one method.

The problem is only the name. "ToolTip" reads like a ToolTip component or tooltip text. The control is really a toolbar button, and its neighbours are named OpenToolStripButton and UpdateToolStripButton. The odd name was probably a slip when the button was first named, and the designer then carried it into the handler name.

I'll rename the field to SaveToolStripButton throughout the designer file. That covers the declaration, the construction, the AddRange entry, the property block and its comment header, and the Name string. I'll rename the handler to SaveToolStripButton_Click and update both event subscriptions to it, the button's and the menu item's. I could keep the old handler name and only rename the field, but a mismatched handler name would recreate the same confusion one level down. The menu item staying on a button-named handler is existing practice, and I'll leave that alone.

The designer file alone is not enough. The handler method lives in the form's code-behind, so its declaration has to be renamed there too, or the designer's event wiring won't compile. Other references to SaveToolTipButton or SaveToolTipButton_Click, in the code-behind or anywhere else in the project, probably need a search. That includes enabling or disabling the button, or calling the handler directly. The .resx file may hold entries keyed by the control name, and it needs a check. The image comes from global project resources, not form-local ones, so the image itself is probably unaffected.

Changing the Name string from "SaveToolTipButton" to "SaveToolStripButton" matters only if something looks up the control by name at runtime. I'm not aware of such code, but the same search should cover it. Position in the toolbar, image, size, display style and tooltip text all stay as they are. So do the menu item's text, size and shortcut, so nothing visible to the user changes.

A test should pin down the wiring rather than the name. The project builds. The toolbar still lists Open, Save, the separator and Update, in that order. Clicking the toolbar Save button runs the save logic. Choosing File > Save or pressing Ctrl+S runs the same logic. A quick manual check of both paths producing the saved file is probably the practical verification.